When this list refreshes with a different set of entries, some entries never get a row. This happens when the row count already covers the list length but the row names don't match the current IDs. Every entry in the list should end up with a visible row matching its ID, so the displayed list is complete after a refresh.

Today the refresh counts existing item rows as m_Content.childCount minus the two hidden children, the template and the "icon" placeholder. It instantiates only need_count = lst_count - cur_count new rows, and names them after the first need_count entries of lst_param. That assumes the existing rows already belong to the trailing entries, which isn't true once the list's contents change. Rows left over from old entries count toward cur_count, and new rows take names from the front of the list. So entries can end up with no row at all, while others may get a duplicate, and the sibling reordering that follows can only place rows whose names match.

I'll walk every entry instead. For each one I look up m_Content.Find with its m_strUniqueID and create a row only if none exists. Rows are still never destroyed, so stale rows for dropped IDs remain, and need_count will probably become unused. A test should refresh with a disjoint set of IDs at equal or smaller length and check that each ID has exactly one named child.